Tidy up CharacterMovement so it reads more cleanly. The AI code spells out zero velocity by building a new all-zero vector each time. The two ratio accessors used for the health and special-attack displays store their result in a throwaway local before returning it. The code should be simpler to read, and behaviour must not change.

In the AI attack logic, CharacterMovement stops the fighter in three places by assigning rb.velocity a freshly built all-zero vector. The guards are `!wepattack`, `aitrigger < 10`, and again `!wepattack` once AiStarttime reaches AiAttackTime. I'll switch these to Vector3.zero, which is the same value and says what it means. healthpercent() divides health by 100f, and specialtimer() divides startspecialattack by specialattack. Each stores that in a local `res` and then returns it, so I'll return the expression directly.

None of this changes behaviour. The zero vector is identical, and the returned floats come from the same arithmetic. If specialattack is ever zero, specialtimer() still produces whatever float division by zero gives, exactly as now. I'm leaving that alone on purpose, since this is a readability pass and not a fix. The GameManager cleanup of redundant `as GameObject` casts on Instantiate belongs with this. A test only needs to confirm that both accessors return the same ratios as before and that the AI still stops in those branches.